Trades built from a broker's price stream can show the wrong current price, or none at all, because setting CurrentPrice writes into the buy or sell price instead of being kept. Setting the current price directly should stick, and should leave the quoted prices alone.

Today CurrentPrice has no storage of its own. The getter returns SellPrice for a Buy trade and BuyPrice otherwise. The setter routes the value into one of those two fields based on TradeDirection at the moment of assignment. So a broker stream that assigns CurrentPrice overwrites one of the quoted prices. If it assigns before the direction is set, the value probably lands on the side the getter later ignores, and the trade reads back null or a stale price. I plan to give CurrentPrice a nullable backing field. A value that is set directly wins, and the getter falls back to the direction-based derivation only when nothing was set. Assigning null then restores the derived behaviour.

The setter will no longer write to SellPrice or BuyPrice. Any caller that relied on that side effect to update the quoted prices needs a look. The comment on the property should also say that a directly set price wins. The execution test should pin down that an open trade coming off the stream carries a real current price, greater than 1, alongside the existing status and direction checks.